The parameter-saving code converts each boolean setting to "1" or "0" through a private helper named BootToString. The name looks like a typo for "bool to string", and it misleads anyone reading the save routine into thinking it is about booting. Please give the helper a name that says what it does. The written INI values and the keys they go under must not change, so existing configuration files keep loading as before. This is part of a wider readability cleanup of misleading names across the project.

The save routine writes every setting into iniFile and then calls iniFile.Save(). Booleans go through a private helper that returns "1" for true and, by the load side's == "1" comparison, is meant to produce "0" otherwise. The helper is named BootToString. It is called for the general flags (the raw _LaunchAutoNoResponse field, LoadAllLecteursOnStart, SaveResultLog, DebugLog, SaveUserScore, SavePurge), the options flags (CmdGetStatus_CheckNullStatus, ScanLecteurNoResponse, MAJBaseOnEachUserChange, BeepInactive, MultiHandkeyProcess, lecteurIsProx), DisplaySolde under affichage, and SaveAutoActivated and ArchiveActivated under save.

This is a naming problem, not a behaviour problem. "Boot" is one letter away from "Bool", and in a program that also has startup options like LoadAllLecteursOnStart and restartAutoHours, a reader could take it for something to do with startup. The fix is to rename the helper to BoolToString and update every call site. I will not touch the body or the section and key strings.

I considered dropping the helper and using val ? "1" : "0" inline, or Convert.ToInt32(val).ToString(). Both would be fine, but they touch more code than a rename and spread the encoding over a dozen places. bool.ToString() is ruled out because it gives "True"/"False", which the loader's == "1" check would read as false. Keeping one named helper leaves one place that defines the format the loader expects.

Since the method is private, every caller is in this class, so the compiler will list anything I miss. I still want to check that no other method in the class had the same typo, and that nothing reaches it by reflection, which is unlikely for a private formatter. The comment about writing the raw _LaunchAutoNoResponse field so that ScanLecteurNoResponse does not overwrite the stored choice still holds and should stay next to that call. The same goes for the comment about SaveAutoTime round-tripping through TimeSpan.Parse.

The same cleanup renames other misleading names in other classes: a delegate field named g becomes _onMsg, a door-close timer named timerPrinting becomes timerEndOpenDoor, and a local that shadowed its type name UserInfos becomes user. Those edits belong to their own files. For this file the only requirement is that the rename is complete and the produced output stays the same.

For a test, I would set a parameters object with a mix of true and false flags, save it to a temporary INI, and check that each boolean key under general, options, affichage and save holds exactly "1" or "0". Then I would reload it and check every boolean comes back as set. That locks in the on-disk format, which matters more than the helper's name because existing installations already have files in this format. The build succeeding with no remaining BootToString references also shows the rename is complete.